The Postgres datastore's service registration leaves out the aggregation, user-platform-details and field-encryption services, so anything that depends on them cannot be resolved from the container. Wire them up so consumers work, and make the recorded client IP fall back to the remote address when no forwarded address is present.

The registration extension already pulls in the call-activity and BookmarkFlow services. It never registers `IAggregationService`, `IUserPlatformService` or `IFieldEncryptor`, so resolving any consumer of them fails at runtime. I will register all three as scoped, next to the existing calls, and add the `Aggregation`, `AuditLogs` and `Security` namespaces. Scoped is probably the right lifetime because the other services are request-bound and likely share a scoped context. The AuditLogs namespace is probably needed for a type one of these services references, which still needs a look.

Registering `UserPlatformService` means its code now runs. There, `ClientIp = originalIp ?? remoteIp` only falls back when `originalIp` is null. Since `originalIp` has a `Count`, it is probably a nullable `StringValues` from a forwarded header. With the current code, an empty header gives a blank IP instead of `remoteIp`, and the operand types may not even combine with `??`. In all three builders I will use `originalIp` only when `Count > 0`, rendered with `ToString()`, and otherwise `remoteIp`. A multi-value header then comes out comma-joined, which seems acceptable.

Tests should build a provider and resolve each interface inside a scope. They should also cover a missing header, an empty header, and a present header for `ClientIp`.